The line runs drawn directly through GDI land in the wrong place when the view is panned or the image is offset. They follow the zoom, but they ignore the Graphics transform's translation, so they drift away from the rest of the picture. The runs need to stay aligned with the image at any scroll or pan position.

The drawing routine reads g.Transform and takes only the scale terms, Elements[0] and Elements[3], as mag1_x and mag1_y. It then grabs the HDC and calls Gdi32.MoveToEx and LineTo with each LineS endpoint multiplied by those factors. Raw GDI calls on the HDC probably do not honour the managed Graphics transform, so the code does that mapping by hand. It only does half of it. Any translation in the matrix, Elements[4] and Elements[5], is dropped, and the comment even says so. Whenever the view is scrolled or the image is placed off the origin, the runs are drawn at the wrong spot.

I plan to read off_x and off_y from Elements[4] and Elements[5] and add them after scaling, before the int cast. That matches how the matrix maps a point when there is no rotation or shear. Those terms, Elements[1] and Elements[2], are still ignored, which is fine only if the view never rotates, and I should confirm that. A test should draw with a transform that has both scale and translation and check that the run endpoints land where the transform puts the image pixels.